The basket fades out when a pet is opened but never fades back in once the player returns to the main field view, because it waits for a house mode the UI no longer uses. It should reappear in the field view, matching how other UI elements now react.

Basket.Tick lowers canvasGroup.alpha while uiMode is PET and raises it only while uiMode is HOUSE, both at Time.deltaTime * Const.zoomSpeed * 2f. The screen players return to after closing a pet is now treated as the FIELD mode elsewhere: Navigation, AdController and FBManager all key their field behaviour on UIController.UI_MODE.FIELD. So HOUSE is probably stale, and the basket either stays invisible or the reference no longer matches anything in the enum. The smallest fix is to switch the fade-in condition to UI_MODE.FIELD and update the comment, rather than adding a mapping between old and new mode names.

The rate and the PET branch stay as they are. Because the branches are else-if and tied to specific modes, any other mode leaves alpha where it is. A test should check that alpha drops toward 0 in PET, climbs back to 1 in FIELD, and does not change in other modes.